When a server deletion record names a table we don't map, or an Id that isn't in the matching in-memory list, the conversion to a local table name and Id returns a half-empty object. Callers must inspect NombreTabla to notice. It should plainly signal "no match" instead.

SeleccionarDatosTabla takes a DatosEliminados (server table name plus IDTabla) and produces a DatosTablaLocal for the local cache. Its summary says that when the name isn't one of the known tables, or the Id isn't found in the matching list, NombreTabla and Id keep the defaults of a new DatosTablaLocal. It therefore tells callers to check NombreTabla before acting. That is an easy check to forget. A default object can then flow on as if it were a real match, and "default name" is a weak sentinel compared to an explicit absence. I want the no-match case to return Nothing, and I'm updating the summary to say exactly that.

The function body has to match the new contract on both failure paths: unknown table name, and known table with the Id absent. The callers that currently test NombreTabla probably need to switch to an Is Nothing check. I still need to look through them, because any caller that reads fields without checking would now fail on Nothing rather than silently carry defaults. A test should cover three cases: an unmapped table name returns Nothing, a mapped name with a missing Id returns Nothing, and a valid pair still returns the local name and Id.